In the debug environment-color panel, the Building, Road and BG sections each hold the result of DrawColor in locals named entry1, entry2 and entry3. These numbers say nothing about which surface the colors belong to, so it is easy to mix up a section when reading or editing it. I want each local to be named after its section so the code reads plainly. Behaviour should not change at all: same labels, same layout, and the same fields written back on envColor.

Right now the panel draws a labelled section for each enabled surface. The isRoad and isBackground checks are visible, and the building block is probably guarded the same way. Each section calls DrawColor with the matching trio from envColor: normalColor, roadColor or bgColor, each with its Add and Mono fields. It then copies the result's color, colorAdd and colorMono back into those same fields. The only problem is the names. entry1, entry2 and entry3 read as if they were an ordered list, when really they are three unrelated surfaces. The building section is also the only one that uses "normal" in its field names, which adds to the confusion.

My plan is to rename each local after its section label: buildingEntry, roadEntry and backgroundEntry. I'm using "building" rather than "normal" because the section heading is "Building". The other option would be to pull the three repeated blocks into a helper that takes the fields by reference. That is a bigger structural change, though, and renaming is enough to fix the readability problem. HttpManager has the same kind of counter-suffixed name, request2, which I'll rename to singleRequest in both places so the two files stay consistent.

Each local is scoped to its own if block, so the new names cannot clash with anything else. Nothing outside these blocks uses the old names. There is no logic to test, because the generated code stays the same. Compiling and quickly toggling each section in the debug panel is enough to confirm that edits still write back to the right envColor fields.